On live event items, the start countdown never moves. While the event waits to begin, its "starts in" time stays fixed, and the item never switches to its battle-ready state when that time reaches zero. The countdown should tick down like the end timer, and the item should unlock automatically once the start time passes.

The timer tick has two counters. While isStart is true it formats leftTime1 as the start countdown. At the bottom of the tick only leftTime is decremented. That is why the start text is stuck, and nothing ever clears isStart, so the item stays locked with the battle button hidden until something else refreshes it. The end time already keeps consuming time during the start phase, which is right, since the event's end is absolute. I keep that decrement and also decrement leftTime1 in the same tick.

At the top of the tick, before choosing which text to show, I check whether isStart is set and leftTime1 has reached zero or below. If so, I clear isStart, activate battleText and deactivate locked. That tick then falls through to showing the end countdown. I use <= 0 because the counter can probably go negative if a tick is missed. A test should check that leftTime1 drops by one per tick, that the item unlocks exactly when it reaches zero, and that leftTime keeps decreasing throughout.